When the app starts with a first command-line argument, that argument is taken as the controller reference even if the catalogue has no such controller, such as a typo or a module reference. The project then starts with a bogus controller. Only a catalogue controller should be accepted, with the default controller used otherwise.

In OnStartup, the reference is currently the first element of e.Args when there is one, else StartProject.DefaultReference. That value goes to StartProject.CreateNew and to the SimulatedController for "PLC1". So whatever string is passed, including an empty one, an unknown reference like "JM-C99X", or an I/O module like "JM-X8DI", becomes the project's controller. Nothing checks it against the catalogue. I want the choice to ask the catalogue, and CatalogHelper.IsCpu seems to be the right question, since it says whether a reference is a controller and not just whether the catalogue knows it.

I'll put the choice in one static helper next to DefaultReference in StartProject, not inline in the App. That way a unit test can pin it down without starting WPF. The test should cover a valid controller such as "JM-C16R" being kept, and an unknown reference, an empty string, a non-controller catalogue entry, and an empty argument array all falling back to the default. The simulated controller uses the same reference, so it stays consistent with the project.